The per-frame timer update reads the mod settings on every frame, whatever the network role, although only the host path uses them. Settings should be consulted only when hosting, at the moment the send-to-clients choice is made, so client and offline frames never touch them.

Right now the update method grabs TimerMod.Settings into a local at the top, before it even works out the role from NetworkManager.Singleton. The only consumer is the Host case, which passes settings.SendToClients into _net.HostTick after ReadRound. Client and None frames fetch the settings and then ignore them. The null-forgiving operator means the local assignment itself never fails, so the real cost is a needless read each frame and a variable whose scope is far wider than its use.

I prefer reading TimerMod.Settings!.SendToClients inline in the HostTick call over moving the local into the Host block. It is used once, and a block-scoped local would add nothing. This also means the value is read right where it is used, after ReadRound. Hosting behaviour stays the same otherwise, including that a null Settings while hosting still fails on the dereference. A test should check that HostTick receives the current SendToClients value, and that client and idle frames run without reading settings at all.